The Individual High Scores report under Determine Winners does not honour the bowler options on its filter screen. If I pick one bowler, limit to males, or set a minimum age, the report still lists every bowler in the tournament. Only the tournament choice has any effect. I need the report to respect the bowler, gender and age choices the same way the other reports do, so that division or age-group winners can be picked straight from it. Otherwise someone has to filter the printed results by hand, which is slow and easy to get wrong.

Today the query for this report builds its WHERE conditions only from `_tournamentFilter.GetFilterList()`. The report also exposes a `BowlerFilter` among its `ReportFilters`, since the test setup reaches for one with `OfType<BowlerFilter>().Single()`. Its settings never reach the SQL, so the screen shows options that do nothing. That is the whole bug.

The obvious fix is to also add `_bowlerFilter.GetFilterList()` to `filterList`. I still need to confirm that `_bowlerFilter` exists as a field wired to that filter, as the tournament one is. There is a catch, though. The conditions the bowler filter produces are written against a person alias. Probably this is `p`, going by what I expect to see: `p.ID = 9`, `p.Gender = 'M'` and `dbo.fn_GetAge(p.BirthDate, ...)`. This query joins `Person` under its bare table name. If I just appended those conditions, SQL Server would reject `p.` as an unknown prefix.

I could change the bowler filter to emit `Person.` for this report, or give it a configurable prefix. But the filter is probably shared with other reports that already alias `Person` as `p`. Changing it risks those, and a prefix option adds surface for one caller. Aliasing `Person AS p` in this query is local and matches the convention the filter expects. So I alias the join and rewrite every `Person.` reference to `p.`. In the ON clause that means `p.ID = TrnRosterParticipant.PersonID`. In the SELECT it covers the `personfullname` expression built from LastName, FirstName and MiddleInit, and the `NationalID` expression built from NationalIDPrefix and NationalIDSuffix. Once a table has an alias, the old table-name qualifier is no longer valid in that query, so I cannot leave any of these half done.

The GROUP BY list needs the same care. The SELECT groups on every non-aggregated column, and the list spells out `Person.LastName`, `Person.FirstName`, `Person.MiddleInit`, `Person.NationalIDSuffix` and `Person.NationalIDPrefix`. These must become `p.` too, or the grouping both fails to bind and stops matching the select expressions. `BirthDate` and `Gender` are used unqualified in the SELECT, the handicap call and the grouping. I leave them as they are. They resolve now, and aliasing `Person` does not change how an unqualified name resolves. The filter's own conditions qualify them with `p.`, which is fine alongside.

For edge cases, with no bowler options set the filter should add no conditions and the report should behave as it does now. I should check that `GetFilterList` returns an empty list rather than a blank or always-true string that could break how the WHERE clause is joined. Combining one bowler with gender and age should just AND together with the tournament condition. The games are still totalled in C# after the query. Filtering rows in SQL only narrows which people arrive there, so that logic needs no change.

The test should create the report by name, set a tournament id, and turn on one-bowler mode with id 9, male only and a minimum age of 18. After running it, the test should check that the query text contains `INNER JOIN Person AS p `, `p.ID = 9`, `p.Gender = 'M'` and `dbo.fn_GetAge(p.BirthDate, `. Those checks prove the filter is wired in and that its alias lines up with the join.